When a record has a tyre standard (LBBZ) and measured left/right tyre values, opening its details in the query window shows "/" in the manual left and right tyre boxes. The measured values only appear when no standard exists, which is backwards. So the details form hides the real readings, and saving it probably does not judge them against the standard. The boxes should show the measured values whenever a standard is present, and saving should store deviations such as "10(0.8%)/5(0.4%)" for a 1200 standard.

In the details form, textBoxManualLeftLb and textBoxManualRightLb are filled with carInfDetected.LBLEFT and LBRIGHT only when carInfDetected.LBBZ is empty. Otherwise they get "/". That is inverted. A record that has a standard to compare against loses its measured values in the form, and one without a standard shows values that have nothing to be judged against. The fix is to flip the comparison to LBBZ != "" for both boxes. I keep the same ternary form rather than rework how the fields are filled, since the rest of that block follows this pattern.

The test needs records that carry tyre data. The existing WithQuery helper builds each recordModel with fixed length, width and height values and a contour file. Rather than copy that setup into a new helper, I give WithQuery an optional Action<recordModel> setup that defaults to null. It is invoked on each record after the fixed fields are set and before the contour files are written. Existing callers stay unchanged, and a test can turn on LB and set LBBZ, LBLEFT and LBRIGHT.

The new test uses a standard of 1200, left 1210 and right 1205. It double-clicks dataGrid_waitcar through the non-public OnDoubleClick, since there is no public way to raise it, and asserts that the left box now reads "1210". It then clicks buttonSaveData and reads the record back through getCarInfatDetectListByCLID. It checks that LBWC is "10(0.8%)/5(0.4%)". That pins both the displayed value and the stored deviations with their one-decimal percentages. How the save path computes LBWC from the boxes still needs a look, but this expectation is what it should produce.